Pressing Backspace in the keyboard window while CW is being sent does more than it should. It takes back the last character still waiting in the queue, but it also stops all sending, so the characters ahead of it are dropped. Backspace should only remove the last queued character, and the rest of the queued text should still go out. I also want the phone message setup covered by a test. It should play the chosen message, and what Done saves must be what loading the phone settings reads back.

When `CW.CWBuffer` is non-empty and the incoming string is "\b", the send routine trims the last character from the buffer and then sets `q` to an empty string. Just below that, an empty string is the stop command for local and Winkey keying. The comment there even says so: the check below "also stops all sending". So a correction typed during sending turns into an abort, and the remaining queued text is lost.

The fix is to return right after trimming the buffer. The backspace has nothing left to send by itself, and the sending that is already running keeps draining the shortened buffer. I could instead keep `q = ""` and add a flag to skip the stop check. That would tangle the one special case into the stop logic, and returning early is plainer. I'll update the comment to say the rest is still sent. If a backspace arrives when the buffer is already empty, the condition is false and it falls through as before. I'm leaving that path alone, but it still needs a look.

The test should reproduce the keyboard window's timing. It sets `KeyingOption` 0, `timerOption` 3 and 60 wpm, sends "ABC" to a label, and injects "\b" from the label's first `TextChanged`, so the backspace lands while the first character is being sent. It then records the label's text sequence and asserts "ABC|B||". That pins down that C is removed and sending carries on to the end rather than stopping. A second test drives `frmPhone`. It sets a short generated wav and a CAT string, and clicks Play. It checks that the status starts with "Playing" and then returns to "Player Status". It then clicks Done, clears the statics, and reloads PHSettings.xml. Finally it checks that F1String, F12String and RepeatDelay (2.5) round-trip.